Copying an empty dictionary wrapper into an empty array, or to a start index equal to the array's length, is rejected today. Standard .NET collection semantics allow it as a no-op. Both CopyTo overloads (typed and non-generic) should accept it so that callers get normal collection behaviour.

Both CopyTo methods guard the copy with `array.Rank == 1 && index < array.Length && Count + index <= array.Length`. The strict `index < array.Length` means that a zero-length array, or an index sitting exactly at the end, fails the guard even when Count is zero. A comment in the typed overload even documents this rejection. That is stricter than the usual ICollection contract, where copying nothing at the end of an array is valid. I relax the check to `index <= array.Length` in both overloads. The `Count + index <= array.Length` condition already prevents overflow when there are elements. With Count zero, the enumerator's MoveNext returns false and nothing is written.

What happens when the guard fails still needs a look, but that branch doesn't change. I update the typed overload's comment to match the new behaviour. The non-generic comment, which says the checks are the same as in the typed overload, stays accurate. Tests should cover: an empty dictionary into an empty array; an empty dictionary at index equal to the length of a non-empty array; and a non-empty dictionary at index == Length, which must still be rejected. All three cases apply to both overloads.